When the player dies in the middle of an attack, that attack never finishes. After a pet revives the player and control comes back, the sword stays drawn and pressing attack does nothing. A death should end any attack it interrupts, so that the revived player can attack again normally.

Today ShowVFXDead sets isDead, zeroes velocity, plays the dead animation and checks for a pet. It never touches attack state. If an attack is running when the hit lands, its end path probably never runs, because the death animation replaces the attack animation. The sword object is left active, and the controller still thinks an attack is underway, so it ignores the next attack input after revival. CheckJumpWhenPlayAnimAttackEnd already holds the attack-end cleanup. I'll call it from ShowVFXDead before the dead animation starts, so death finishes the attack the same way a completed animation would. I'd rather reuse that than write a separate reset that could drift from it.

I still need to check that calling it when no attack is active does no harm, since most deaths happen outside an attack. In the existing revive test, I'll tap J just before TakeTheHit so the death cuts an attack short. Once canMove returns, the test should assert the sword is inactive, then tap J and assert it becomes active again.